When the race results are finalized, the local variable that tracks the quickest competitor lap has a name that suggests a running sum of lap times. It actually holds a minimum. It should be renamed to say what it holds, so readers are not misled about the result logic.

In the loop that assigns each competitor's FinalPosition, a float starts at Single.PositiveInfinity. It is replaced whenever a competitor's BestLapTime is lower and not 0. That is a minimum search, because nothing is ever added, yet the variable is called bestlaptimesum. Someone reading it could expect a total. They could then "fix" the comparison into an accumulation, or misread what any later use relies on. I am renaming it to fastestlaptime. I prefer that over a name like minlaptime because it matches the racing sense of BestLapTime.

This is purely a rename of a local. The initial value, the zero-lap exclusion and the strict less-than comparison all stay exactly as they are, so behaviour does not change. I only need to update its declaration, the comparison and the assignment. Any later reads of this local in the method probably need the same update, and I will check for them. No test change is needed beyond the existing results tests still passing.